Saving a table booking writes the wrong date, or fails outright, on machines whose regional settings use a day-first or otherwise non-US date format. The reservation date should be stored correctly no matter which culture Windows is set to, so bookings show up on the right day.

The booking update builds an Access-style SQL string and wraps the date in # delimiters by concatenating ngay_dat directly. Since ngay_dat is a DateTime, that concatenation calls its ToString() with the current thread culture. On a Vietnamese or other day-first locale this gives something like 25/12/2024, which Jet reads as month/day. Values such as 05/03 silently flip day and month, and days above 12 probably make the query fail to parse. The # literal expects US ordering no matter where it runs.

The smallest fix keeps the statement as it is and formats the date explicitly as MM/dd/yyyy HH:mm:ss with CultureInfo.InvariantCulture. Invariant matters because with the current culture the ":" and "/" characters in the format can still be swapped for local separators. Switching to parameters would be cleaner, but the query goes through DataAccess.MyExecuteNonQuery as a plain string, and I'm not sure that helper accepts parameters, so that needs a look first. A test should save a booking under a day-first culture with a day greater than 12, and with a day of 12 or less, and check that book_date reads back unchanged.